When the ScoreCard page is opened with a DisplayRecent query value, the reader that loads the saved criteria and parameter is never closed. Each visit can hold a database connection open. The reader should be released once the values are read, and the report should still run afterward.

Right now Page_Load calls cmGen.SearchRecentRecord with the connection string and the text after the last underscore in DisplayRecent. It gets back an OdbcDataReader and loops over it to fill lblRecentCriteria.Text and RecentReportParameter. Then it calls btnGo_Click. Nothing ever closes or disposes that reader. If SearchRecentRecord opens the reader with a close-connection behavior, the connection probably stays checked out until the garbage collector gets to it. Under load that can use up the ODBC pool. I still need to check how SearchRecentRecord builds the reader.

I'll wrap the reader in a using block and end the block before btnGo_Click. That way the connection is released before the report query runs, and it is also released if Read or a column lookup throws. A plain Close after the loop, like the one going into a similar page, would skip cleanup when an exception is thrown. The order has to stay the same: the values must be read before btnGo_Click, because it depends on RecentReportParameter. A test should confirm that the reader is closed after the page loads, both with and without matching rows, and that the report still gets the parameter.